The KnowledgeBasePageVM file carries a pile of using directives for namespaces it no longer needs. Examples are the entity context, GraphinAid data, tools, controls, utility and command namespaces. This clutter hides the file's real dependencies and couples the view model to layers it shouldn't reference. Trim the list to what the file actually uses.

KnowledgeBasePageVM is a partial class. Its state and helpers are now being split into a separate partial file, which declares its own usings such as Framework.Configuration, ViewModel.Global, System.IO and System.Threading. That leaves this file's header with directives nothing here references. I want to drop DravoVel.Model.Entity.Context, DravoVel.Model.Data.GraphinAid, DravoVel.ViewModel.Tools, DravoVel.Controls, DravoVel.Utility and DravoVel.ViewModel.Command. I keep Communication, Localization, Model.Entity, Model.Data, Business, Framework, System.Windows.Controls, System.Linq, System.Threading.Tasks and System.Collections.Concurrent, since the remaining members probably still use them.

Usings are per-file, so moving members to the other partial doesn't carry these imports along. The risk is an extension method or a type I missed, such as a command type that used to come from ViewModel.Command and might now live in Framework.Command. I still need to check whether this file needs Framework.Command added. The real test is a clean build with no new warnings, and the knowledge-base page should behave exactly as before.